HasFullAccess(FileInfo) is documented as not working as expected. It returns true for any well-formed path, even when the current user cannot read or write the file. Callers need it to report false when the file cannot actually be opened for both reading and writing.

Today HasFullAccess builds a FileIOPermission for AllAccess on fi.FullName and then returns true unconditionally. The constructor only validates the path and never demands anything, so the method throws for a null fi or an ill-formed path and otherwise always says yes. That is why the summary admits it is currently not working as expected. The directory checks above it try the real access, and this method should do the same. I will open the file with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, dispose the handle at once, and return false on UnauthorizedAccessException.

FileShare.ReadWrite keeps a file that another process has open from being misreported. I catch only UnauthorizedAccessException, so a missing file still throws FileNotFoundException, and locks or other IO errors still surface instead of reading as denied. A read-only file should now return false. I leave the constructor call in place so that the existing path validation and exceptions stay the same. Tests should pin down a writable file returning true, a read-only file returning false, and a null argument still throwing. The summary also loses its "not working" note.